When the change display is refreshed, the grid is not fully cleared. Only columns up to a bound worked out from the row count are wiped, so when the grid has more columns than that, stale user data stays on screen. Some of the search lists behind the middle list, including the mobile, room and re-search tou/room entries, also keep old items between refreshes. A refresh should fully reset both the grid and these lists.

After `sParent.PrepareChgDsp(SqlConn)` returns true, the code clears user data from row 5 down with `gdBase.GetCellRange(5, 0, gdBase.Rows.Count - 1, gdBase.Rows.Count - 2)`. The last column index comes from the row count, which the existing comment already admits only works when rows and columns happen to line up. If the grid is wider than that value, the columns on the right keep their old data. If it is narrower, the bound can point past the last column. I want the column bound to be `gdBase.Cols.Count - 1`, the last real column. This clears everything from row 5 on and leaves the header rows above alone. The flag stays `ClearFlags.UserData`.

The same refresh block clears `m_aryMidList`, the SchNode/SchReNode lists with their button lists, and the time lists. It leaves out the mobile tou/room lists, the plain tou/room lists and the re-search tou/room lists with their RoomNm button lists. If those are filled again on each refresh, they probably grow with stale entries that no longer match the cleared grid. I'll clear all of them next to their siblings. I still need to check where they are filled, so that clearing here doesn't drop data that is only loaded once. A test should fill the grid wider than the row count, refresh, and confirm that every column from row 5 down is empty and the header rows are untouched. It should also confirm that each of these lists holds only entries from the latest load.